Several methods in this WCF service class use one- or two-letter local names: ci, g, r, d, v, o, m, cp, and list. These include DetailCooItem, the complex-item update, the message search, CreateMSG, SingleMessage and checkData. Someone reading them has to trace each name back to where it is assigned to learn what it holds, which slows review and invites mistakes when these methods are edited. Give these locals and loop variables names that say what they hold. Behaviour, signatures and queries must stay exactly as they are, so callers and clients see no difference.

These methods work, but their locals are opaque. In DetailCooItem, ci holds the CooItem fetched by row ID. It is then used for the join lookup, the attachment lookup, the DTO conversion and the category pattern and mapping calls. The grouping loop calls each group g, although every group is the set of related items for one categoryId. The update method loops with r over relatedList and d over deletedItems. The message search filter uses v for the wanted value and o for the reflected property value. CreateMSG builds m. SingleMessage keeps its rows in list and loops with m. checkData resolves a pattern into cp. None of this is a bug. It is only hard to read.

I plan a rename and nothing else. That means record for the fetched item, category for each group, related and deleted for the two loops, wanted and value in the filter lambda, message in CreateMSG and in the SingleMessage loop, messages for that method's collection, and pattern in checkData. I am leaving parameters, method names and DTO names alone, because the service contract probably exposes them and renaming them could break clients. Names that are already clear stay as they are: joins, others, atts, ids, seen, ops. makeStupid is an odd name, but it is a method that is called elsewhere, so renaming it is out of scope.

Some of these names can collide, so I have to check the scopes. In the search, the lambda parameter is x. The new inner local value must not shadow anything in the enclosing scope, and I need to confirm that nothing named value or wanted already exists in that method. The filter loop variable sc stays. In SingleMessage, the loop variable message must not clash with another local, and I believe it does not. In DetailCooItem the name category sits beside x.categoryId and record.categoryId, but those are member accesses, so there is no clash. Still, category.Key has to keep meaning the group key, which is categoryId ?? 0, so the null-to-zero fallback must be left alone. In checkData, pattern is also a plausible field or parameter name on the class. I should check that no member called pattern or record exists that the rename would shadow in a confusing way. Where I am unsure, the compiler will tell me.

Each rename has to be applied consistently inside its method. DetailCooItem has the most uses of ci. It appears in the First lookup, the CooItemJoins filter, the Attachments filter, ToDto, and both SCS calls. Missing one would not compile, so the compiler guards against partial renames. The EF lambdas that capture record.ID translate the same way as before, because the captured value does not change.

No other file needs to change. These are locals, and no reflection or serialization depends on local names. The JSON output comes from the DTOs and from makeStupid's results, not from variable names.

For tests, behaviour must stay the same. A good test calls DetailCooItem on an item that has joins in two categories, plus one joined item with a null categoryId. It should check that subRelated has keys for both categories and for 0, and that the returned JSON is unchanged. checkData should still return 0 when it cannot find a pattern, 1 when the validator fails, and 2 when a unique value is duplicated. SingleMessage with setRead should add op rows only for messages not yet seen. The message search should still separate contains matching (operation 6) from equality matching.